In dev mode the canvas debug panel (device, dpi, scale and resolution readouts plus the Scale1..3 buttons) sits in the middle of the screen. It swallows presses meant for the board, so a dev build cannot be played normally, and its buttons cannot be pressed with the pointer at all. Only clicking them by object path works. The panel should sit out of the way in the top left corner, clear of the HUD, toolbar, tools column and settings panel. Its labels should be laid out readably, and its scale buttons should respond to real pointer presses and stay on screen at every scale.

Today BuildCanvasDebugPanel creates the panel with a 400 by 300 size and leaves its anchors and pivot at whatever UiChild sets, which is probably the centre. It gives the panel an Image, which catches rays. The existing dev-mode test confirms the effect: a press at 960, 540 reports a raycast hit on CanvasDebugPanel, right where the board is. The six labels and three buttons are added with AddUi and never placed, so they probably all stack at one spot. The buttons have no Image, so nothing on them takes the pointer's rays. The test only gets to Scale3 through a "click" by path, which says nothing about whether a real press reaches it.

I'm moving the panel rather than hiding it or turning off its raycast target. It needs to stay usable, since the whole point of the buttons is to try other scale factors. So I anchor it and set its pivot at the top left, offset it by 60, -110 and shrink it to 280 by 260. At scale 1 on 1920x1080 that covers roughly x 60..340 and y 710..970. That region lies below the HUD and top toolbar, to the right of the tools column and to the left of the settings panel, where no board press should land.

Inside the panel, two small helpers keep the placement in one place. DebugPanelButton adds an Image to each button so pointer rays land on it, and places the three buttons in a row along the top, 80 by 50 each, 90 apart. DebugPanelLabel puts the labels in 30 px rows starting below the buttons. The buttons go at the top on purpose, because the canvas scales from the top left corner. At scale 3 the panel grows down and to the right, and the bottom rows may leave the screen, but buttons close to the anchored corner stay reachable, so the user can always scale back down. I rely on the existing Place helper for the layout and should check that it measures from the parent's top left the way I'm assuming.

The old dev-mode test has to lose its panel assertions, because a press at the screen centre should no longer hit the panel. The panel checks move into their own test. That test needs a level with a board, so WithFlag takes a scene argument defaulting to the game scene, and the new test starts from Home.

The new test creates a level and draws pieces with a double click at cell 3,0 and a drag on to 6,0. It checks through F1 that the node count reads 5, which shows the board still receives those presses with the panel up. It then presses by pointer at 290, 935, which should fall inside Scale3's rectangle. It asserts the hit names Scale3, that Main.scaleFactor and the CanvasScaler both become 3, and that the Scale label reads "ScaleFactor 3".